The canvas code no longer builds because the annotation kinds and text sides go by different names in different places. This file says Comment, Line, Emphasis, Step and Focus, and Top, Under and TextEdge. Other files say Text, Highlight, Redaction, Spotlight and Magnifier, or older names such as Lights, Lens, Blur and Redact. Please settle on the names the tools carry for users (Text, Highlight, Redaction, Spotlight, Magnifier, and Above, Below, Right) and use them everywhere. The goal is a clean build where hit-testing, selection, comments and rendering behave exactly as they do now.

The canvas controller's switch statements and filters refer to the annotation kinds as ItemKind.Comment, Line, Emphasis, Step and Focus. Text placement uses TextSide.Top, and the note-start logic uses TextSide.TextEdge. The renderer, the lens drawing and the chrome checks use a different vocabulary: ShapeKind.Lights, Lens, Blur and Comment, and ItemKind.Lens and Redact. One set of enums cannot satisfy all of these at once. The shared definitions have probably already moved to the user-facing names, and I still need to confirm that. Until every reference agrees, the project does not compile. The fix is a rename across all callers, not a behaviour change.

The mapping has to follow what each branch actually does, not how close the old words look. In Hit, the Line case tests a band that grows by the slack, which is the highlighter, so it becomes Highlight. Emphasis is tested as a plain standardized rectangle, and it becomes Redaction. Step and Focus both go through HitsLight, and they become Spotlight and Magnifier. The same pairs appear in HandleAt's corner-handle check, beside Box. Comment becomes Text everywhere: CommentOf, Layouts, Scene's plate colouring, the DrawnBounds filter that skips empty text, the double-click path and the controls-box check. For TextSide, Top becomes Above and TextEdge becomes Right. The checks use Under, which becomes Below. On the renderer side, Lights becomes Spotlight, Lens becomes Magnifier, and Blur or Redact becomes Redaction.

I could add aliases, or keep both spellings through some kind of mapping. That would keep two vocabularies alive, and two vocabularies are what caused this break. A straight rename to the names users see keeps the code and the toolbar speaking the same language. I am not renaming my own names, such as EditComment, CommentLayouts and CommentOf, because they still read fine and the build does not require it.

A few small signature mismatches probably come from the same drift, and I will fix them in the same pass. Remove takes an ISet<Guid>, but it only needs Contains, so IEnumerable<Guid> lets callers pass whatever collection they hold. Hit has no default slack, and callers that pass only a point likely expect one, so I give slack a default of 4. HandleAt and CropEdgeAt return unnamed tuples, so I name the elements Kind, Edges and Id for callers that read them by name. Elsewhere, the sync path copies Markup with an empty with-expression and then assigns Items afterwards, which fails if Items is init-only. That assignment moves into the with-expression. The using for services is replaced by an alias for SystemInformation, and Capsule's Msg is read as Text in the checks.

The edge cases are all about behaviour staying the same. A text item that is being edited must still lay out with EditText, and an empty text item must still be left out of the drawn bounds. A click on an arrow that carries a sticky comment must still open that comment. A plain double-click must still begin text above the point. The probe item used for a right-side note still needs Kind set to Text, so its line height is measured the same way.

The real test is that everything compiles. Beyond that, the chrome checks should still pass. They create a text item with Below, find it as the last Text item, and hover its controls box. The toast check should still see a capsule whose Text starts with "Size ". I would also like one hit-test check per kind (highlight band, redaction rectangle, spotlight, magnifier) to pin the mapping, so a swapped name shows up as a failed hit and not just as code that happens to compile.